The LINQ entity classes for inventory tables and views, such as INV_StockException, list their mapped properties in an arbitrary order. That makes them hard to scan and produces noisy diffs. The data columns should follow one predictable order, and mapping and behaviour must not change.

Each class today keeps its primary key first, for example StockExceptionID on INV_StockException. The common audit tail follows at the end: Active, CreatedBy, CreatedOn and so on. In between, the data columns such as ToStation, FromStation, ExceptionNo and Status sit in no discernible order. The [Column] attributes carry no Name or Storage arguments, so the mapping is by property name and reordering is safe as far as the mapper goes. I sort only the middle block by name and leave the key and the audit tail in place. UserName stays just before Active, and the types and names are untouched. I use a plain ordinal sort, so on INV_ExpireInView StockInItemID lands before StockflowID. A case-insensitive sort would swap them, so I stay consistent with ordinal order everywhere.

I apply the same rule to the sibling classes changing alongside this one: INV_StockExceptionView, INV_LocationMove, INV_StoreIssue, INV_MR and others. Anything that depends on declaration order still needs a look, such as reflection-driven grids or exports, since it would now see columns in a different sequence. A test should check that each class exposes exactly the same property names and types as before, and that a query against the table still materialises every field.